This records class's GetHashCode only defers to the base object hash, so two records with the same values hash differently. That breaks lookups in dictionaries and hash sets keyed by these records. The hash should come from the record's field values and agree with Equals.

Right now GetHashCode calls base.GetHashCode() and returns it. For a class that is probably the reference-based object hash. The class overrides GetHashCode, and probably Equals too (I still need to check the Equals body), so equal instances end up in different hash buckets. Dictionary and HashSet lookups then miss. The fix is to fold the same members Equals compares into the hash: Factory, Project, ElementType, Endcap, PointNbr, Visible, Cim and Dimension.

I'll use the classic seed 17, multiplier 31 pattern inside unchecked so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm unsure which framework version this project targets. The reference-typed members can be null, so each uses ?.GetHashCode() ?? 0. PointNbr, Visible and Dimension are added directly as ints. Visible is probably a numeric flag, and that needs confirming.

A test should check that two instances with identical values give the same hash, including when some of those members are null. It should also check that changing any single member usually changes the hash.